When an Admin Viewer prints the transaction list from Manage Transaction, the printout is incomplete: only part of what the preview holds reaches the printer, so a list that runs past one page or the payee and amount columns can go missing. The printed output should carry every row and every column, including payee name and gross amount, across as many pages as needed.

The current test for AdminViewerPrintsTheList adds a single transaction, opens the manage form, triggers tsPrintList, presses the preview's first tool bar button through OnButtonClick, and then only checks that the printed text since the start contains that one transaction_no. That passes even if the print path stops after the first page or drops every column except the number, which is exactly where the printing falls short. The fix itself sits in the list-printing code, probably in how pages are counted and how each row's fields are drawn; that still needs a close look so the print loop keeps going while rows remain and writes all columns.

I want the test to expose both gaps. Four rows, per the comment, fill more than a page, so I add four via AddTransaction, collect their transaction_no values, and wait until every number appears in PrintedSince(start). I also require "Payee Name: Juan Cruz" and "Gross: 2,500.00", which I expect are the AddTransaction defaults and should be confirmed. The 20000 ms pump and f.Close() stay as they are, and the manage form opens on the first id.